In a paged segment editor, Find and Find in Files both miss hits. Find Next jumps straight to the next segment when a segment contains the phrase more than once, so the second occurrence in the same source or translation is never reached. Find in Files searches only the page currently shown, so a match on any other page is never listed. When results come from every page, opening one has to bring up the page that holds it and select the correct row there.

The find-in-files path sets FindingInFiles on both tables and then calls FindAll on SourceSegmentTable and TargetSegmentTable once. The grids hold only the current page, so whatever sits on other pages is never searched. I want to loop over every page, going to a page only when it is not the current one, and run FindAll on each. Each hit's FromPath[1] is a row index within its page, so I add Offset to turn it into a row in the whole file. The loop condition `page == 0 || page < PageCount` makes sure at least one pass happens even if PageCount is zero. Opening a result then divides FromPath[1] by RowsPerPage to find its page. If that is not the current page it checks ShouldNavigateAfterCheckChanges and stops if that refuses. On a clone it subtracts Offset before CellFromSelection and highlighting. I clone the selection so the stored result keeps its file-wide row and can be opened again.

For Find Next, FindNextInCurrentPage moves the grid on to the next segment. Before doing that, if CurrentFindGrid has a current find selection, I first ask the selected segment control's BoxView to Find the phrase again. If that finds something, I return CurrentFindSelection and the hit stays in the same segment. Only when the box runs out does the grid move on.

A test should pin down both hits of "the" at positions 0 and 16 in the source box of the row-1 segment, then in its translation. The next Find Next should land on page 1, row 41. It should also check that Find in Files lists row 142 in both Source and Translation, and that opening the translation hit from page 0 selects TargetSegmentTable row 41 on page 1.